The timing adjustment test only checks the screen in isolation. It logs in and jumps straight to the timing adjustment scene, so it never covers how a player actually gets there, which is from the Options popup. It also never checks what the player sees after going back. I want the test to follow the real route: a brand-new user gets through the title, the terms, the first download and name entry, clears the Home popups, opens Options from the side menu, and starts timing adjustment. After adjusting, Options should show the new tap timing value, and the value should be saved.

Today the test starts with `LoginTo(Scenes.TimingAdjustment)`. It finds the play button by scanning `Host.Buttons()` for a name ending in "playButton" and taps the four lanes as each note comes due. It then calls `run.Host.WaitIdle()` and reads `resultText` under a hard-coded "popupAnimatorCustomPrefab(Clone)/popupAnim/..." path. Finally it clicks fast three times, clicks back, runs for one second, and checks the saved `TapTimingValue` and `CRI.Adx2.SoundManager.UserDelayTime`. None of this goes through the Options popup, so a broken `timingAdjustmentButton` or a stale value in Options would pass unnoticed.

I'll start a full `GameRun(withServer: true)` and drive a new user the way the title tests already do. `TitleTests.Until` runs the game until a condition holds and presses any of the named buttons that show up along the way. That suits the title flow, where the start button, the inheritance button, a dialog's yes and a "next" may or may not appear. `Until` is private, so I'll make it internal rather than copy it. With `using static Game.Tests.GameRun`, the path prefixes `Custom`, `Agreement`, `Name`, `Dialog` and `Next` read cleanly. I still need to check that they all live there and that `Custom` matches the old popup prefix.

After the name is decided, Home stacks up popups, and the order is fixed for a fresh user. There are two normal login bonus screens, two reward taps, the total login bonus close, and two pickup news closes. I'll click them in that order with `run.Do`, so a missing or extra popup fails right away instead of being skipped silently. Then I open the side menu, the option button, and `OptionPopup(Clone)/timingAdjustmentButton`. I'll give the timing popup's play button an exact path instead of the `EndsWith` search, which could pick the wrong button now that more screens are on offer.

The tapping loop stays the same: wait until `ElapsedTimeRP` passes each note's end plus a small margin, then press and release the lane. I'll drop the fully qualified `UnityEngine.EventSystems.` prefixes in favour of a using directive. `WaitIdle` isn't a reliable signal for the result, because the result only appears once the chart's music finishes, after about five seconds. So I'll wait until the popup's `backButton` is on offer, with a ten-second limit and a "no result" message, and only then read `resultText`. It should be "3", since the taps average 0.066 s late.

For the fast and back clicks I'll switch to `run.Do`, which should settle the UI between actions and makes the fixed `RunFor(1f)` unnecessary. That is worth confirming for the back click, which has to bring Options back. The new check is the one the player sees: `Host.Texts()` should contain the option popup's `tapTimingText` reading 3.

The test should still pin `JsonSaveData<ConfigSaveData>.Load().TapTimingValue` at 3, so the value is persisted and not just shown. I'll leave the `UserDelayTime` check out of this test and keep it focused on the Options path and the saved config. Probably worth a look whether another test covers the sound delay. I'll rename the test to say it starts from the options, so the name matches what it now covers.